Tests cannot register an effect whose table row leaves the technique out. The test helper always writes technique "T", so there is no way to check that a row without a technique falls back to the effect's first technique. That fallback needs a test.

Right now AddEffect writes a blank .fx file under Content/fx/test/ with the given declarations and a single technique "T". It then appends an effect row to data/shaders/effects.xml that hard-codes technique="T". Any effect a test registers therefore names its technique explicitly, and the engine's path for a row with no technique is never exercised. I want a test that registers an effect with an empty technique, begins it, and asserts that CurrentTechnique.Name is "T", the first technique in the file.

The smallest step is an optional technique parameter that defaults to "T", so every existing caller behaves exactly as before. The .fx body still always declares technique T, because that is what the fallback should land on. An empty string gives technique="", which is probably how the loader sees a row with no technique. I still need to check that the engine treats an empty attribute the same as a missing one. The doc comment has to mention the new argument.